The invitations listing report in EVTEREL no longer builds against the current pellaVo library. The library's enumerations now use one short, consistent set of member names for data kinds, editor kinds, column operations and toolbar actions. This form still uses the old prefixed names and imports a TPV namespace that no longer resolves. The form should compile again and behave as before: date-range filter, filter button, a grid of articles with units and totals, and footer sums. It should match the other report forms being moved over at the same time.

Right now the form sets its generic data kind to gsListado. It builds its editors with gsEditDateRange, gsEditButton, gsEditGrid and gsEditText, sets the footer operations on Ed_Unidades and Ed_Importe to gsSum, and registers the filter button under ToolBarAction.ActionButton10. It also imports pellaVo.Persistence.Devices.TPV, which nothing in the visible body uses. All of these come from the pellaVo library. Its enumerations have been cleaned up, so these member names probably no longer exist, and the form fails to compile.

The root cause is naming drift in the library. The sibling report forms each used a different spelling for the same concept. Where this form says gsEditDateRange, one says RangeDate and another EDITOR_EDIT_RANGEDATE. The button appears as gsEditButton, NormalButton and EDITOR_BUTTON. The library now settles on DateRange, Button, Grid and Text for editor kinds, Sum for the column operation, Grid for the generic data kind and Custom for the free toolbar slot. The sibling forms are being moved to those names in the same pass. This form should use the same vocabulary so the whole module reads consistently.

One option is a local alias layer, or keeping the old members around as obsolete synonyms in the library. I prefer to rename the call sites directly. The alias approach would keep three spellings alive and hide the drift instead of ending it. The edits are mechanical, and the compiler will point at anything I miss. I drop the unused TPV using rather than repoint it, because the form never touches that namespace.

The subtle part is the toolbar action. ActionButton10 appears twice: once in CreateActions, where Bt_ButtonTicketsFiltro is registered, and once in the switch that dispatches on gsA.Action. Both must become Custom together. If only one changes, the form may still compile, but a click on Filtrar would fall through the switch and never run the filter. The data kind mapping also deserves a look. The siblings map gsListado, EdicionSimple and gsGenericDataKindPAGE all to Grid. So the library has probably collapsed those kinds into one, and Grid is the right value for a listing like this. I'd still confirm that Grid does not change how the base class lays out the page.

Several things stay as they are. The three grid columns that share the name Ed_CodArticulo keep that quirk, since renaming them is a separate concern. The existing comment about lookups reaching only one of them remains accurate. Positions, widths, captions, domains such as DM_NUMERIC_3DEC and DM_MONEY, and the footer literals "Unid.: " and "Total: " are untouched. The rest of the file probably has more references to old enum names outside these spots, such as the toolbar setup. The build will surface any I miss, and the same renames apply there.

For verification, the form must compile against the current library. Opening it should show the date range, the Filtrar button and the invitations grid with its five columns. Pressing Filtrar must reach the Bt_ButtonTicketsFiltro branch of the action switch and refresh the grid. That proves the Custom registration and dispatch line up. The Unidades and Total footers should still show the sums of the visible rows with their literals, which confirms Sum behaves as gsSum did.